A calendar part set to a font that disables the size combo can still have the second size stored from earlier. When the part is opened and OK is pressed, the dialog does not accept it. Only Cancel closes it. A disabled size should count as no size choice, so OK should save normally.

When the format code is built with isGetSOEx, the code picks the separator it searches for from SizeCmbEx.SelectedIndex alone. Index 1 means the full-width space, anything else means the normal space. If the font (index 0 in the report) disables the size combo, the combo can still hold index 1 from the stored FontSizeIndex. The check then looks for full-width spaces. The parts were probably built with plain spaces, because the size does not apply, so the search fails and OK does not go through. The fix is to look at the selected index only when SizeCmbEx.Enabled is true. I am not resetting SelectedIndex when the combo becomes disabled, because that would throw away the user's stored size if they switch back to a font that allows it. I will also update the comment to match.

The test should draw a calendar with FontIndex 0 and FontSizeIndex 1, open it, press OK, and assert that IsOkButtonClickedOnDialog is set. It should press Cancel as a fallback so a failing run does not hang. Whether other places read SizeCmbEx's index without checking Enabled still needs a look.